The check that escape from the garage goes back to the main menu without quitting, and that a second escape on the menu does quit, sits in the general core tests. It belongs with the other garage tests, so it should move there without losing any coverage.

In CoreTests, BackInTheGarageAsksNoExitAndBackOnTheMenuDoes enters the garage and clears RiseSdk.Instance.Calls. It then presses "Canvas OnNext", escape and escape, with a one-frame Wait after each, and checks that Canvas/MainMenu is active and "OnExit()" was not called. One more escape must then call it. GarageTests already has a test that presses escape and asserts that Canvas/Garage is inactive and Canvas/MainMenu is active. That is the same path, so two tests cover overlapping ground in different files.

I'm folding the exit assertions into the tail of that garage test. After it confirms the main menu is active, it asserts "OnExit()" is absent, presses escape and asserts it is present. Then I drop the CoreTests version. One thing still needs a look: the garage test probably has to clear RiseSdk.Instance.Calls, or start from a clean call log. Otherwise an earlier "OnExit()" record could make the DoesNotContain check fail.